The gate list class is hard to read because its local variables carry placeholder names such as num, num2, num3, val, val2, list2, item2, obj and array. They say nothing about what they hold: an insert index, a removed count, a history position, a cloned gate, a segment gate. Anyone reviewing the move, remove, clone or replace logic has to trace every assignment to follow it. Please give these locals names that describe their role, so the class reads clearly. Behaviour must stay exactly the same, with no change to results, ordering or exceptions.

Across this class, locals have placeholder names. In segment gate creation, num is a column index, val is the DataColumn, and val2 is the LinearGate being built. In Move, num is the insert position after the moved gates are taken out, list2 collects the moved gates, and item2 walks the rebuilt list. In Remove, num counts removed gates. In MakeUnique, num is the counter for the suffix. In ReplaceGateReferences, num and num2 are the new and old gate indices, num3 is a position in the gate history, item2 and obj are the same linked constraint seen twice, and array is the snapshot of linked constraints. The visitor methods use num for the position of the old gate in VisibleGates, Gates, BranchGates or LeafGates. The comments around this code already explain intent, but the names work against them. For example, the Move comment says "3 is returned" while the code returns something called num.

The fix is a rename only. Each name should describe the role: columnIndex, column, segmentGate, insertIndex, movedGates, gate, removedCount, suffixNumber, newIndex, oldIndex, historyIndex, constraint, linkedConstraint, linkedConstraints, sourceGate, clonedGate, clonedInputGate, and index inside the visitors. Where a loop variable was called item2 only because an earlier loop in the same method used item, I choose a real name if the role is clear, or plain item when nothing else in that method uses item.

I could also restructure a few spots, for example pull the position ternary in ReplaceGateReferences into a named variable, or fold the cast of each linked constraint into the foreach. I'll leave that alone. The task is readability with no change in behaviour, and a pure rename is easy to review. Changing structure would mix two kinds of change and make it harder to confirm that nothing moved.

I need to watch for scope clashes. In the clone routine, the first loop probably already declares locals, and a new name like clonedGate must not collide with them. The same goes for sourceGate and clonedInputGate. In the copy routine, renaming item2 to item only works if no earlier item is still in scope there, which I need to check before I commit to it. In ReplaceGateReferences, the earlier loop uses item, so constraint and linkedConstraint are fresh. The lambdas use n, a, c and g, and none of the new names should shadow those. In the LeafGates visitor, index is reused for the second lookup, exactly as num was, which keeps the semantics identical.

Nothing outside the file should need to change. Every renamed identifier is a local or loop variable, and no public signature, field or parameter is touched. I should still build to confirm there are no shadowing errors.

Tests should confirm that behaviour is unchanged rather than add anything new. The useful cases are these. Move with to = 5 and from = {1, 3} returns 3 and keeps the relative order. Remove returns the count of gates actually removed. MakeUnique yields "Seg (2)" and then "Seg (3)" on collisions. Segment gate creation still throws when the column's MaximumValue is zero. ReplaceGateReferences places the new gate next to the old one and updates the gate history. If these tests already exist, running them unchanged is enough.